Path helpers such as Simplify, GetNormalizedPath, GetRelativeDifference, GetProjectRoot and GetToolsRoot are reached through FileUtils.PathUtils from the ObjEd, ObjectDB, AssetPackager and SceneEditor code. Every caller should use the shared Home.Core copy instead, so path handling comes from one place, and behaviour must not change.

In this file, the code that builds a "[BUILD_ROOT]" path normalises both the build root and the incoming path through FileUtils.PathUtils.GetNormalizedPath and lower-cases them. It then takes FileUtils.PathUtils.GetRelativeDifference of the two and puts the marker in front. The calls keep their names and arguments, so I only change the class they are reached through to Home.Core.PathUtils. I use the fully qualified name, not a using directive, because that is clearer during the move and cannot clash with another type named PathUtils. The same change goes into the other callers, including Simplify in AssetPackager and SceneEditor and GetProjectRoot and GetToolsRoot in ObjectManager.

This only holds if the Home.Core methods behave exactly like the old ones, so I still need to check that. Separators, trailing slashes and null handling are the parts that matter, since some callers compare or cut strings by prefix length. The project references probably need updating too. A test should check that a path under the build root still turns into "[BUILD_ROOT]" followed by the lower-case relative part, and that Simplify still collapses doubled separators the same way.